Reading the request type from a command whose Data is null currently throws an exception instead of giving a value. It should give a type of 0, the same as Data with no digit, so commands with missing data don't crash the code that reads them.

The request-type property runs Regex.Match on Data with ReqTypeRegex, then int.TryParse on the match value, and caches the result in _reqTypeInt the first time it is read. When Data has no digit, the match is empty, TryParse fails, and the value is 0. When Data is null, Regex.Match throws ArgumentNullException, so any caller reading the type of a command with no payload gets an exception. The doc comment even states this.

The smallest fix is to hand the regex an empty string when Data is null. That sends null through the same no-digit path, so it gives 0 and is cached like any other result. I prefer this to returning 0 early, which would need its own caching logic. I also prefer it to try/catch, which would hide real failures. The doc comment needs updating to say null gives 0. Tests should check that null Data gives 0 without throwing, that "type=2" still gives 2 and "12" still gives 1, and that the value stays cached after Data changes.